Two numerical problems in the Poisson/negative binomial regression code. First, the negative binomial fit's score uses the raw residual y − μ, which does not match its own variance function μ/(1+μ/θ), so estimates are wrong. Second, the noncentral chi-square power calculation underflows or truncates for large noncentrality parameters, which gives incorrect power values.

In the negative binomial fitting loop I already compute vMu = μ/(1+μ/θ) with a floor of 1e-10. But the score accumulates X[i,j]·(y−μ), and that is the Poisson score. For the NB2 log-link model the derivative of the log-likelihood with respect to the linear predictor is (y−μ)/(1+μ/θ). So the fixed point the iteration converges to is not the NB maximum likelihood estimate. I will divide the residual by (1+μ/θ) inside the score accumulation. I should also check whether the information matrix built next to it already matches this score, and that θ is never zero at this point. A test should compare the coefficients on overdispersed data against a reference NB fit.

In the power routine, the Poisson weights start at exp(−ncp/2). That underflows to zero once ncp reaches roughly 1490. After that, every weight stays zero and the power collapses. The loop is also capped at 200 terms, which cannot cover a mixture whose mass sits near ncp/2 when ncp is large. I will carry the weight in log space and call Exp on each term. I will also let the loop run while i ≤ ncp as well as for the first 200 iterations. The existing stop rule (cumulative mass above 0.999999999999 and the term below 1e-15) stays as it is. The loop runs to about ncp because the mass peaks near ncp/2, so this bound keeps its coverage generous. Tests should check that power approaches 1 for a very large ncp, and that small-ncp results do not change.